With the supplier purchase statistics report open, or after closing and reopening it, running data sync breaks, because sync re-applies permissions to the report and fails. The report drops its goods tab on load. Sync should finish cleanly whether or not this report is open.

The derived report's OnLoad first lets the base form load, so permissions get applied while the goods tab is still in the TabControl. It then selects the last tab, which is the supplier page, and removes tabpGoodsReceiptRecord. The base form stays subscribed to PermissionCheck.Instance.LoadPermissionEvent until FormClosed. So every later sync calls LoadPermission, which passes the detached goods tab, whose Parent is now null, to SetPermissions. The doc comment says this form's controls are not in the permission table anyway, so there is nothing useful to reapply.

My fix is to unsubscribe from LoadPermissionEvent right after removing the tab. That needs the base class to make LoadPermission protected instead of private. I could guard SetPermissions against null parents, but that code is shared, while this fix stays local to the one form that detaches a tab. The base FormClosed handler still unsubscribes too, and removing a handler that is already gone is harmless. A test should open the report, close it, reopen it, then run sync and check that it completes.